This authority-management view still calls the old prompt helper, builds its database context from the old entities connection class, and takes the permission-management log category from an old lookup class. The rest of the project is being moved onto one message-box helper, one shared constants holder and the renamed entities connection. Until this view follows, it will not build once the old pieces go, and it will stay inconsistent with its neighbours. The screen should behave exactly as today: same prompts, same transactions, same log entries.

This view has two actions that touch the database. Saving an operator's permissions first refuses to run when m_OperatorPk is 0, showing a "请选择要操作的操作员信息" prompt. Otherwise it gathers front-end and back-end codes into m_FrontendCodeList and m_BackCodeList, opens a tzx_vip_proEntitiesConn inside a transaction, and, if either list is non-empty, shows a success prompt and logs under XZRZSYS_LB.QXGL. The copy-permissions action has the same pk guard, runs its work through Dispatcher.BeginInvoke with its own transaction, and on isSuccess shows a prompt and logs under the same category. Each time the overlay is then collapsed.

The issue is not in the logic. Across the project, message display is being merged into one MessageBoxHelper, in place of PromptHelper, MsgDisplayHelper, TzxMessageBox, MessageToolsWindow and Growl. Log category keys are moving from scattered holders such as XZRZSYS_LB, LogEventKey, Enum_SysAction and ConstVarsLog into one Constants class. The entities connection is becoming zenraren_vip_proEntitiesConn. Once those old types are dropped, this file breaks, so it has to move with everything else.

I am going to change only the references: PromptHelper.ShowPrompt and ShowSuccessPrompt become the MessageBoxHelper methods of the same names, both using blocks create zenraren_vip_proEntitiesConn, and both log calls take Constants.QXGL. The texts, titles and format strings stay exactly as they are. I could also move these literal Chinese strings onto resource keys, which the sibling authority view now does through LanauageManager.GetStringByKey, but that is a separate step. Doing it here would change what users see if a key is missing. I also leave the order of the prompt, log and overlay steps as it is, because this is a rename only.

What I have to check: MessageBoxHelper must really expose ShowPrompt and ShowSuccessPrompt with the same (message, title) signature, or the calls need adjusting. Constants.QXGL must have the same value XZRZSYS_LB.QXGL had; otherwise the entries quietly move to another log category, and any filtering by category breaks. The new connection class must still reach the same tables, sys_oper_auth among them, with the same Database.BeginTransaction behaviour. The file also needs the right using directives. The designer-side file for this view probably gains a namespace import such as VeltaVia.Modules.ResourceManager, and I should check whether this file needs the namespace that holds MessageBoxHelper and Constants.

A test should pin down that with m_OperatorPk at 0 both actions show their current prompts and write nothing. A save with codes selected should produce the same success prompt and a log row whose category equals the old QXGL value, with the same message format naming m_OperatorInfo.v_name and v_no. A successful copy should log with the current user's name and number, and the busy overlay should end up collapsed after both a successful and a failed copy.